The TIN import code reads like a puzzle. This method parses the delimited entry, builds the five index lists, writes the TIN xdata and refreshes the TIN manager. Yet the helpers it calls have meaningless names such as SingletonHolder19, EddyToken, ZephyrBeacon, InstanceHolder67, InstanceHolder12 and YonderHolder. They say nothing about what they do, so anyone changing this code has to chase each one down first. The helpers should carry names that describe their job. The method's behaviour, the order of the xdata entries and its output must not change.

The method reads its settings from an array of typed values. If the array is longer than a resource-table bound, it reads a delimited text entry and splits it on a separator character. An optional second part sets the skip value, and the table name comes from another entry. Otherwise the relief type is fixed and a different text entry is split. After that the method builds five lists of ten indices each. Each list comes from TriangleIndexListFactory and goes into the nested list from NestedIndexListFactory. Next the method collects the mesh faces and writes a result buffer: application name, table name, minimum elevation, maximum elevation, then the type and skip joined into one text with a separator. Last, it regenerates the drawing and refreshes the TIN manager view model.

The trouble is only in naming. SingletonHolder19.GetValue pulls the value out of a TypedValue. EddyToken.AddIndex adds an int to an index list, and ZephyrBeacon.AddList adds that list to the nested list. InstanceHolder67.AddValue appends a TypedValue to a ResultBuffer, and InstanceHolder12.ToText turns an int into text. YonderHolder.Run refreshes the lines in the TIN manager. None of these names say any of that. Other helpers in the same file already have names that describe them, such as TriangleIndexListFactory, MeshTriFaceExtractor and DrawingRegenerator. So the fix is to bring the rest into line. I will rename them to TypedValueDataReader, IntIndexListAdder, NestedIntListAdder, ResultBufferValueAdder, IntegerToStringConverter and TinManagerLinesRefresher.

I choose renaming over inlining the calls as plain List.Add or ResultBuffer.Add. These thin wrappers are probably used from many files, and neighbouring code keeps the same wrapper-per-operation style. For example, the settings-saving code calls InstanceHolder67.Add on a result buffer, and the sheet-alignment code calls XenonBeacon.GetDatabase. Inlining in one place would mix two styles. It could also quietly change behaviour if a wrapper does more than it seems to, which still needs a look before anyone inlines anything. A rename keeps every call the same.

Because the renamed classes are shared, every call site in the project must change with them. I already know about a few outside this method. The settings-saving path uses InstanceHolder67.Add, and the same buffer wrapper will likely be renamed to ResultBufferValueAdder there too. The same pass covers other opaque helpers in those files, such as XenonBeacon, Shipment, SingletonHolder0087, Zenith, VaultHolder and SingletonHolder0576. I will rely on the compiler to catch any missed reference. Nothing here changes which resource constants are read. The ResourceConstants offsets, the separator character and the StringTable entry used when joining type and skip all stay the same.

The edge cases are behavioural, and a rename must leave them untouched. The comments say readers depend on the xdata group codes and their order: table name, minimum, maximum, type/skip. The type/skip text must keep using the same separator that readers split on. The skip value is overwritten only when the split yields more parts than the bound allows. Otherwise the earlier value stays. The refresh must still run after the entities are created.

A test should build a typed-value array for each branch and check the tableName, reliefType and skip that come out. It should check that the index lists hold five lists of ten entries each, in the same order as before. It should also check that the ResultBuffer written to the TIN entity holds the same typed values, in the same order with the same codes, including the joined type/skip text. Running it before and after the rename should give the same results.